When a player finishes a test with a score good enough for the top 10, the high score table never records it. The saved scores file stays as it was. A qualifying score should take its proper rank, and the rows below it should move down one place. The newest entry should be marked so it can be highlighted. The file should then be rewritten in the same layout the rest of the program already reads, with the player's name, the date, accuracy, speed, score and the table range option (up to x10 or x12).

The class can already read the table with LoadScores, and ZeroTopTen writes a blank file. Nothing merges a new result into the table and saves it. I plan a private routine in this partial class that first calls LoadScores so that top10 holds current data. It then finds the first of the ten rows whose score this result beats and stops if there is none. The score is the number after the last space in the trimmed third column, so I read it with Val on that trailing token. A blank row gives 0, so any positive score fills empty slots, and a zero score never enters. The comparison is strictly greater, so a tie does not push an existing entry down. That is a choice a test should pin.

From row 9 down to j+1 I copy each row from the one above, then fill row j. The name comes from nameofuser and the date is dd-MM-yy. The third column is accuracy right-aligned to 3, then "% @", the speed, and the score right-aligned so that the speed and score together take 12 characters. The flag column is "1 " plus tenopt. When I write out the file, every other row has its first flag character reset to "0", which keeps only one row marked as newest.

The output must match ZeroTopTen's columns exactly: a title line, an "Updated at" line, two blank lines, then each row with its rank padded to two characters, the name LSet to 20 and the date LSet to 10. Names longer than 20 characters will be cut. The top10 field also needs to stay declared somewhere in the class. A test should insert scores at the top, in the middle and below the tenth row, check that a tie goes in below the entry it equals, and read the file back with LoadScores to confirm every field and the single newest flag survive.